The Active Directory helper class leaks COM-backed DirectoryEntry objects. When logging in to AD fails after the entry is built, the entry is never released. The existence checks for organizational units, groups and users throw away the result of Children.Find without disposing it. User creation overwrites one entry reference with a freshly fetched one and never releases the first. Under sustained use this holds unmanaged ADSI handles until finalization. Also, the new user's password should be set before the account flags are changed and committed, not afterwards. Please release these resources promptly and fix that ordering.

In GetDirectoryEntry, the entry is declared inside the try block with var, so the catch block can't see it. If anything after construction throws, the catch wraps the exception and rethrows, and the half-built DirectoryEntry is left for the finalizer. I'll declare entry as null before the try, assign it inside, and dispose it in the catch when it isn't null. On success the caller still gets the entry back and owns it, so disposal belongs only on the failure path.

The three existence checks for OU, group and user call entry.Children.Find only to learn whether it throws. On success they return true and drop the returned DirectoryEntry. Chaining Dispose onto the Find result releases it right away. Find throws when the object is missing, so the catch path never has a result to release, and the method still returns true or false as before.

In the user creation method, newEntry is committed and then reassigned from GetUser(entry, name). The first instance is lost without disposal, so I'll dispose it right after the first CommitChanges. The SetPassword invoke currently runs after the userAccountControl changes and the second commit. Its comment says the password can only be set once the user exists in the directory, and that is already true after the first commit and the re-fetch. I'll move SetPassword to right after the re-fetch, so the password is in place before the disable flag is cleared and committed. That way the account isn't enabled before its password is set. The method still returns newEntry, which the caller owns.

Tests should check that the existence checks still return true for existing objects and false for missing ones. A created user should be enabled, have a non-expiring password, and be able to authenticate with the given password. A failed login should still surface the wrapped "Couldn't login to AD" message. Since the change only adds Dispose calls and reorders SetPassword within the same method, I don't expect any other file to need changes. Callers that receive entries are still responsible for disposing them, which probably deserves a separate look.